The item-use promotion balloon in the cockpit misbehaves while its state machine waits: the waiting and idle states hand back a result that does not mean "done for this frame". This can stall the frame or make the one-second rotation between entries run too fast. Every wait should yield until the next frame, so that tweens play out, entries rotate on time and the idle state costs nothing. The logo scene has the same waiting pattern and needs the same fix.

In the balloon, the end-tween wait, the start-tween wait, the display state and executeIdleUndisp all return FSMSystem.ACTION.CONTINUE when there is nothing to do yet. Real transitions call fsm.next() or fsm.setState and return BREAK. My reading of the FSMSystem contract is that CONTINUE probably means "run the state machine again right now" and END means "stop for this frame". If so, a waiting state keeps re-entering execute inside one Update. The clearest symptom is the display state: with two or more entries it adds Time.deltaTime to _dispTime on every call, so several calls per frame would reach _dispChangeTime well before the intended second. The idle state, which always returns CONTINUE, would probably spin or burn the frame budget.

The fix is to return END from every "not yet" branch and leave the transition branches alone. They still return BREAK here, and RETURN in the logo scene, so the state changes work as before. I could add a frame guard inside each handler instead, but that would scatter bookkeeping and still misuse the action code. Using END keeps the wait-versus-advance meaning in the return value. The logo scene's waits on section execution, UI loading, _tmpFlg, the boot API and the logo task queue follow the same pattern and get the same fix. Other FSMSystem users probably need a look for CONTINUE used as "wait".

A test should check that each waiting state's execute runs at most once per frame while it waits. It should also check that with two or more entries the display advances after about _dispChangeTime of game time, that with one entry or none it stays put, and that hiding still finishes only after the end tween.